In the arbitration office insured-apply report, exporting the pay bill details fails if the user has not clicked Query first. The stored search conditions are still empty at that point. The export should run without a prior query, using the conditions currently in the editors.

The field _insuredApplyCriterion is only built when the query button is clicked. Paging and export then reuse it, so they follow the last query rather than whatever the editors show now. The detail export handler reads this field straight away: it sets IsSelectDetail when colBankAccountCardid is visible, and then posts it to the InsuredPayBillDataExport endpoint. When no query has run, the field is null and the export breaks on that first access. The simplest fix is to call SetConditions() inside the export handler whenever the field is null, before the column check.

I won't rebuild the conditions on every export. That would break the rule that export uses the last query's conditions. Building them only when none exist keeps that rule and removes the crash. The field's doc comment needs updating to say the export may also build the conditions. SetConditions probably assigns _insuredApplyCriterion, but I should confirm that. A test should run the detail export with no prior query and check that it succeeds using the current editor values. It should also check that after a query, later edits do not change what gets exported.